The trade panel's labels ask for layout flags that the GUI flag set apparently doesn't provide, so the panel probably doesn't build and can't be laid out. The trade value labels should size to their text and sit centred, and the title should be centred both ways.

In GuiTradePanel, createTradeValueLabel builds each value label with GuiFlags.Inline combined with CenterHorizontally. addTitle builds the title with CenterHorizontally combined with GuiFlags.VCentered. Other panels are also moving off names like WordWrap, AlignMiddle, VCenter, HLeft, AlignLeft, NoWrap and AutoWidth. This suggests the flag set now uses a smaller group of names, such as AutoSize, CenterHorizontally and CenterVertically, and the old spellings probably no longer resolve. I'll map each old name to the closest existing flag rather than add aliases back, because an alias would keep two names for the same behaviour. Inline means "take only the room the text needs", so it becomes AutoSize. VCentered becomes CenterVertically.

Both labels keep float.MaxValue as their width, and all the colour and tooltip calls stay as they are. I should still check the rest of the file, and any other trade-related panels, for more old flag names. A check should confirm three things: the panel builds, value labels size to their text and stay centred horizontally, and the title renders centred on both axes.